The chat push handler casts `serverPushMsg.Flags` to `int` in two places where that value is already an integer, and the same needless casts appear in other files, such as the `recordTab` check in the loot record item. They add noise and hide the real types. Behaviour must stay exactly as it is.

In `CharacterChatData`, when `serverPushMsg.Flags > 0` the handler calls `SetNewMessageStartIndex(type, false, (int)serverPushMsg.Flags)`, then loops from `serverPushMsg.Flags - 1` down to 0. That loop already uses the field as an int index without a cast, so the field is presumably int-typed. For `EChatType_Game`, the code also passes `(int)serverPushMsg.Flags` to `jwp` on the game hall progress bar. In both places the cast looks redundant. The name `jwp` is unclear, but its argument is probably an int.

I'll drop both casts. I won't add new locals or helpers, because the goal is only to remove noise. I still need to confirm that `Flags` really is `int` and not uint or an enum. If it isn't, dropping the cast could change which overload is chosen, fail to compile, or change behaviour. The same check applies to `recordTab` in `PVPLootRecordItem`, where the comparison with 0 must keep its meaning. Any test should only confirm that the new-message start index and the progress-bar update stay the same for positive `Flags`.